Several "win a game with at least N of something" goals, including completed orders and resolve reputation, each carry their own copy of the same end-of-game completion check and progress reset. Any fix to one copy can silently miss the others. These goals should share one definition of that behaviour.

Right now WinWithCompletedOrdersGoalModel and WinGamesWithResolveGoalModel each override GameFinished with the same body. If the game was won and state.progress is at least amount, it calls GoalsService.MarkAsCompleted. Either way it then sets progress back to 0, so progress only counts inside a single game. Each class differs only in how it raises progress: OrderCompleted with the onlyFailable filter, and ReputationGained filtered on Resolve.

I'll move GameFinished into an abstract WinWithGoalModel that derives from GoalModel, and have both classes derive from it. Making it an intermediate class rather than putting the logic in GoalModel keeps other goal types, which probably accumulate across games, from picking up the reset. The >= comparison and the reset on a loss must stay exactly as they are. Other "win with" goals may exist and need a look. A test should pin down four cases: completion at exactly amount, no completion when progress is below it or the game is lost, and progress is 0 afterwards in every case.